The service-frequency export breaks in two ways. The stored-procedure call passes the delimiter as a char, when it should go as an ordinary one-character string matching the joined vehicle type ids. Route export throws when a service has no headsign. Both should just work.

The frequency query joins vehicleTypeIds with "#" and passes them as VehicleTypes. The Delimiter parameter is built from the char literal '#'. With SqlParameter's value-based constructor, the ADO.NET type is inferred from the CLR type, and a char probably does not map to the string type the procedure expects. The comment already says the join separator and Delimiter must stay in step. Passing the string "#" fixes the inference and makes the two literals match exactly. I keep it a literal rather than adding a shared constant, since that is the smallest change.

In the route export, the First predicate calls s.HeadSign.Trim() on every service it checks. A null HeadSign throws NullReferenceException before the OperatorId test runs. I add a null check ahead of the Trim so those services simply do not match. If no service matches at all, First still throws as it does today. Tests should cover a call with a delimiter, an empty id list, and a network that has a null-headsign service.